In the freestyle dance menu, if the player says Yes to followers copying their moves, exits, and then starts again answering No, the other avatars keep showing the last copied pose. They should dance their own animation, as they do in a fresh No session.

Right now FollowMode is a plain public field and FollowBoneList sits next to it. Turning follow mode off only flips the flag, so a follower keeps the bone list it last copied from the player. The renderer probably still draws from FollowBoneList whenever one is present, so after a Yes session the followers stay frozen on the stale pose even though FollowMode is false. I could find every place that clears FollowMode and null the list there too, but that scatters the rule and the next caller will forget it. I'd rather turn FollowMode into a property whose setter drops FollowBoneList when it is set to false. Then ending follow mode always discards the copied pose, and a follower with no fresh list falls back to its own animation. Callers that assign the field need no change, since the property keeps the same name.

The existing freestyle test goes through Yes, then exits with "Exit Freestyle Mode?". I'll extend it with a second pass from the menu. It answers No to "follow your dance moves?", waits for a frame without the question showing "avatars: 5 drawn", and asserts "avatars: 5 drawn, 4 moving", meaning the four others are animating on their own. I'll also rename the test to cover the No case.